When a Sigmet RAW file records a 16-bit product that the reader has no scaling for, loading should still succeed. That product should come through under its name with every bin as no data, and the products the reader does understand should load as usual. Today the only test fixture always records DBZ2 as its second product, so this case cannot be covered. The fixture needs a way to record a different second data type, so that a test can check a file with such a product, for example RHO.

The fixture SigmetRaw builds a three-record RAW file for DOW7. The ingest header's data-type mask at offset 6772 sets bits 3 and 9, which are VEL and DBZ2. The data record holds one ray per product, and the second ray's header carries a 16-bit width and the type code 9. Both the mask and the ray header hard-code DBZ2, so every test gets the same pair of products and I cannot build a file whose second product is a type with no known conversion.

I will give SigmetRaw an optional int parameter, second, that defaults to 9. It goes into both places where the type appears: as the shift in the mask, and cast to short in the ray header's type field. The two must stay in agreement, because a mask that names one type and a ray that names another would exercise a mismatch rather than the missing-scaling case. Keeping the raw codes 33768, 0, 32218 unchanged means only the interpretation varies. The default keeps existing callers and their expectations as they are, which is why I add a parameter rather than a second fixture.

The new test passes 20 and expects the product names VEL and RHO. VEL should still decode to 8, 0 and negative infinity, and every RHO bin should be negative infinity. Whether the reader already produces that, or needs its own change to treat unscaled types as no data, still needs a look. The doc comment should say what second does and that DBZ2 (9) is the default.